A low-HP attack that fires on a SELF trigger loses the damage bonus it has just scaled. After its volley the same status is attached a second time, and that replaces the scaled power. Skills that attach their own status should keep what they set, so the attack hits as hard as intended.

In the base skill code, after a skill fires, any skill with an idstatus above zero and eOffType SELF gets that status attached through MBStatusModule.AttachStatus. Other trigger types are left to subclasses. Two skill kinds, ATTACH_STATUS and HPLOW_ATTACK, probably attach the status themselves. HPLOW_ATTACK also appears to scale the status power by the HP lost. The generic attach then runs again on top of that, and the AddDamage power goes back to the unscaled table value. I will narrow the SELF branch so it skips these two eTypes. That keeps the fix local and leaves every other SELF skill as it is. Reworking how the subclasses attach would be wider and riskier. If other subclasses also attach for themselves, they still need a look.

A test should set the game to half HP with maxHp 100. It should fire an HPLOW_ATTACK on a SELF trigger with idstatus 2 and value 1, then assert that AddDamage power is 25, half the table's 50, and not the full value.